Code that reads type, parameter and property flags wants short, readable names (such as ENUM, OUTPUT, RETURN, WIRE_ONLY) and a few flag bits the flag classes do not define yet. The classes should offer those names and bits while the existing k-prefixed constants keep working.

The type flags class currently defines only k-prefixed constants. The ones I can see are kTypeIsInterface at 0x04, kTypeIsArrayOfInterfaces at 0x08 and kTypeIsByRef at 0x10, along with the enum and enum-array flags. There is no bit for a return type or a wire-only type. There are also no friendlier names that match the style the overload-matching code wants. I plan to add kTypeIsReturn at 0x20 and kTypeIsWireOnly at 0x40. On top of those I will add aliases: None, IsEnum/ENUM, IsEnumArray/ENUM_ARRAY, IsByRef/OUTPUT, RETURN and WIRE_ONLY. Each alias other than None is defined as the k constant it stands for, not as a new literal, so the two names cannot drift apart. I keep the old names instead of renaming them because existing callers probably still use them.

The parameter flags and property flags classes need the same kind of aliases. The overload lookup, which currently tests DNParamFlags.IN_OPTIONAL and RETURN, will move to ParamFlags.OUTPUT and ARRAY_SAME_SIZED. That is a change in behaviour, not only a rename. The edge case to watch is bit collisions: 0x20 and 0x40 must not overlap any existing type bit, and I still need to confirm the values of kTypeIsEnum and kTypeIsArrayOfEnum. Tests should check three things. Each alias equals its k constant. The new bits are distinct from all existing bits. A parameter flagged OUTPUT without ARRAY_SAME_SIZED resolves to a by-ref overload.